Two startup tests each build a "new device" inline: a fresh private-storage directory under the data path, with the user-data environment variable pointed at it. The three setup lines are copied word for word in both tests, so they can drift apart. The device setup should live in one place that both tests share, and each test should keep behaving exactly as it does now.

The entry-window registration test (Issue 16) and a later startup test that answers admin_json.php with remand_entry "0" both do the same thing right after DataUi.Load("startup"). Each combines Settings.DataPath with "new-device", creates that directory and sets ANDROID_USER_DATA_DIR to it, so the game sees private storage with no stored inherit code. The duplication is small, but the idea of a device with empty storage is a concept the tests share. If the directory name or the variable changes, both copies have to change together.

I'll put a static helper in StartupTests with a short comment saying what the state means, and call it from both tests in the same spot, still inside the using block and before any other setup. A shared fixture or constructor would be the wrong choice because other tests in the class probably don't want a new device. An explicit call per test keeps the choice visible. The directory and variable values stay the same, so nothing else needs to change. The existing tests already pin the behaviour. They should pass unchanged, and that confirms the helper reproduces the old setup, including reusing the directory when it already exists.